Working with the JSON DOM today takes too much ceremony. Dates and Guids cannot be assigned straight into objects. A DateTime passed through the value converter does not come out as a JSON date. NodaTime instants cannot be written or read back at all. Values cannot be cast back to CLR types, compared or ordered, or used as conditions. Reading a typed field, with a fallback or a "was it there" check, needs several lines of null checks. I want the base JSON value type to cover these everyday conversions, with predictable rules for nulls and for mixed types, so calling code stays short.

Today the base value type converts only a few things in and out. `FromValue` has two overloads that pass no settings or resolver. The object overload takes the runtime type through `value?.GetType()`. The type switch handles `JsonValue`, string, bool and `IJsonPackable` before it tests for numbers. Implicit operators exist for numbers, but not for dates, Guids or arrays. There are no explicit casts back out and no ordering. Reading one field as a type means indexing, checking `IsNull` and calling `As<T>`. The binder also reads text only from `JsonString`, so a date value never reaches the string parsers, and it knows no NodaTime types.

I fold the two thin `FromValue` overloads into a single generic one that accepts optional settings and resolver and forwards `typeof(T)`. The catch is that a call holding an `object` now declares `typeof(object)` where it used to pass the runtime type. I need to check that the three-argument overload still works from the value itself. The switch probably makes most of this moot, but it needs a look. In that switch, `DateTime` and `DateTimeOffset` become `JsonDateTime` before the number test, so they do not fall through to packing or reflection. The implicit operators for those two agree with the switch. The Guid operator uses the default `ToString()`, which `Guid.Parse` in the binder reads back. `Instant` is written with `InstantPattern.ExtendedIso`, the same pattern the binder will parse, so a round trip holds. A `string[]` becomes `JsonNull.Null` when it is null and an array otherwise.

For reading, I add an `As<T>` overload that takes a default value, plus `Get<T>` and `TryGet<T>` on keys, to match what the array type gets for indexes. The explicit casts stay thin wrappers over the existing `ToXxx` methods. Only the string cast accepts a null reference; the others throw on null, just as calling the method would. There is an overload trap to watch. With `T` as bool, a literal argument resolves to the `bool required` overload, because it is more specific than the generic one. So `As<bool>(true)` means "required", not "default true". A test should pin this down so nobody misreads it later.

Ordering follows explicit rules rather than going through `ToJson`. Nulls, including a null reference, sort first. Numbers compare via `ToDecimal`, which may throw for doubles outside decimal range; I need to confirm how `ToDecimal` behaves there. Booleans compare with booleans. Otherwise, differing types compare by their `Type`, unless one side is a string. In that case both sides compare by ordinal text, so strings and dates sort among themselves by text. The relational operators replace a null left side with `JsonNull.Null`. The `true`/`false` operators treat a null reference as false. Together with `&` and `|`, which return a `JsonValue`, they let `&&` and `||` work on JSON values. However, `&` and `|` themselves do not check for null operands.

`Copy(bool deep)` returns `this` in the base class, which is right for immutable values. The object and array types should override it to copy, and I need to check that they do. `ToJsonIndented` is just `ToJson` with `CrystalJsonSettings.JsonIndented`. Outside this type, the binder must take text from `JsonType.DateTime` values as well as strings, and learn `Instant`, `OffsetDateTime`, `Duration` and `DateTimeZone`. It must also wrap NodaTime's parse and zone-lookup exceptions as `JsonBindingException`. Otherwise the new `ToInstant` would leak raw NodaTime errors.

Tests should cover the following. An Instant round trips through the implicit operator and `ToInstant`. A DateTime via `FromValue` yields a date value. `As<T>(default)` returns the default on null. `TryGet` returns false for both a missing key and an explicit null. `CompareTo` handles a null reference, numbers of different magnitudes, and a number against a string. `if (a && b)` evaluates the way the boolean operators suggest.